The ToolsTests suite leaks shared global state between tests. The global MIDI object and some application settings that one test changes stay changed for later tests, so results depend on run order. Each test should leave the globals as it found them, or reset them.

Dispose in ToolsTests unloads audio if Global_Synth is set and then sets Global_Synth to Nothing. Global_MidiObj is left untouched, so any state a test builds up on it, such as loaded tracks or device settings, probably carries into the next test. The simplest reset is to give it a fresh Midi_Class in Dispose. That runs after every test whether it passes or fails, which is better than tidying up inside each test. I still need to check that constructing Midi_Class is cheap and has no side effects of its own.

The settings test checks LeftHandedFretboard, JamBandinsideMDI and UseDxMidi after a save and reload. Before the form closes, I flip LeftHandedFretboard to Not LeftHanded and set JamBandinsideMDI to True. That likely restores the values the test started from, but I should confirm they match the real defaults. The tests should then pass in any order.